The carrier tests cover buying from the clan's economy market with the bank's gold, but nothing checks the clan headquarters' upgrade. We need a test showing that a member can upgrade the headquarters on the carrier with the bank's gold, leaving the bank empty on both server and client, and can then finish the upgrade at once with their own gems. The test should also check that the level reaches the server and that the clan's speed-up log records who sped up what. The carrier helpers in this test class should also be tidied.

This test class already has a chain of helpers. CarrierWithTheBanksOilFull ends the tutorial, makes the "Wolves" clan, has two other members donate gold and oil, and buys the carrier through the restore dialog. Donate opens the bank's donate tab if needed and types an amount into the chosen resource element. TapTheEconomyMarketsCard and BuyTheFactory build on Donate. The existing fact uses them to show a factory purchase being refused and then succeeding. The headquarters itself, the building that caps the bank at 1000, is never upgraded in any test, so I want a second fact that uses the same setup.

The helpers are internal, and two of them return values: the ScreenCarrierMain and the donate tab. The existing fact ignores both return values. The new fact does not need them either, since it finds the headquarters by name. So I'll make all four helpers private and have CarrierWithTheBanksOilFull and Donate return nothing. The carrier helper still has to prove the carrier screen opened, so it will assert NotNull on the RunUntil result instead of returning it. Narrowing the visibility only compiles if no other test class calls these helpers. Nothing else changes with this, but I'll still confirm by building. I'll also rewrite Donate's comment to say what the index means (0 gold, 1 oil). While I'm there, I'll wrap the two long comments in the factory fact.

For the new fact I pass "1500" as the gold. The helper's comment says donations are capped at the headquarters' capacity of 1000, so the bank probably ends up with exactly 1000. That is the upgrade's cost, which lets me assert that gold drops to 0. I find "clanHeadquarters_1" with RunUntil and take its model through IMapItemView on the MapItemBase component. That needs the Evtedor.Views.Common namespace. After BuildingJobTests.TapUpgrade, I poll until model.State.stateId is "upgrade". Then I check that the bank's gold is 0 in both ServerClan(server) and StartTests.Logic.Clan.resources. Checking both sides catches a client that updates optimistically while the server rejects the upgrade, or the other way round.

For the speed-up, I rely on the item still being selected, so BuildingJobTests.TapMenuButton("SpeedUp") works without reselecting it. This assumes the upgrade doesn't close the menu, and the test will fail loudly if it does. I poll until model.Level is 1 and the state is back to "idle". Then I assert the server's map item "1" has level 1. The cost is paid from the member's own gems, not the bank's: the player starts with 20 "real" and a 10-minute upgrade should cost 4, so 16 remains. That number depends on the speed-up pricing, so if pricing changes the test needs updating.

The clan's speedupLogs should have exactly one entry. Using Single() means a duplicate log would fail the test, not slip through. The entry's userId, type and target should be the player's own userId, "MapItemUpgrade" and "clanHeadquarters". Comparing the three as one array keeps the failure message readable. Single() needs System.Linq, and I still need to check it is imported at the top of the file.

Edge cases: RunUntil seems to return the lambda's non-null result, so I return the model or null in the conditional lambdas so that NotNull fails cleanly on timeout. The fact resets the engine and starts its own GameServer in a using block, like the factory fact, so the two tests stay independent.